The save dialog that exports to the cloud app folder gets its filter as a bare pattern, "*" plus the extension. Other callers of SaveFileActivity and OpenFileActivity also pass bare values. Every call site should pass the filter in one consistent "description|pattern" form so the dialog lists and filters files the same way everywhere.

Right now this export path sets SaveFileActivity.PARAM_FILTER to "*" concatenated with fileExtension. The filename beside it is already forced to that extension with Path.ChangeExtension. Other callers differ. One passes "tpl", two pass ".set", and another "*" plus m_sExtension. The dialog side probably expects a label and a glob separated by "|". A lone pattern likely leaves the label empty or gets the split wrong. I should check how the activities parse PARAM_FILTER before relying on that.

The smallest fix is to build the value as fileExtension, then "|*", then fileExtension again. That uses the extension as the description and "*" plus the extension as the pattern. The code does not show whether fileExtension includes the leading dot, since ChangeExtension adds a dot when it is missing. So the pattern comes out as "*" followed by fileExtension. A shared helper would also work, but every call site has to change either way, including the template and settings dialogs. A test should check that the dialog shows the label and lists only files with the matching extension.